The local variable that holds the photo folder path, and later the full image file path, is named `espetora`. That name says nothing about what it holds and is easy to confuse with the nearby `espe`. It should get a descriptive Spanish name meaning "photo path" so the image-loading loop reads clearly. Behavior must not change.

Right now `espetora` is set to `espe + "\\" + tele` for each row. It is used to build `videoname`, to check and create the folder, and is then reassigned to the full `.jpg` path that `webClient.DownloadFile` writes to and `Image.FromFile` reads back. The name is unclear and sits close to `espe`, which makes this loop harder to follow than it needs to be.

I'm renaming it to `rutafoto` at its declaration and at every use within the method. This is a rename only, with no logic change. The variable still holds a folder path first and a file path after the reassignment. Splitting it into two variables would be cleaner, but that goes beyond this change. It is local to the method, so nothing outside it should be affected. I still need to confirm that `rutafoto` doesn't collide with another identifier in scope and that no occurrence is missed. Building the project is the check. A test on existing images and on missing ones that trigger a download should load the same pictures as before.